When the example program gets more command-line arguments than the named method declares parameters, it crashes. This also happens when the method name isn't found. Extra arguments should be passed through unchanged as strings, so the proxy's Invoke can decide how to handle them instead of the program failing first.

Right now the program reads the declared parameters of args[1] from MVSManagerImpl or ZalbeVexManagerImpl. If GetMethod returns null, it falls back to an empty ParameterInfo array. It then converts every argument after the second with Convert.ChangeType, using declared[i].ParameterType. Whenever there are more arguments than declared parameters, declared[i] indexes past the end of the array and throws. The empty fallback makes this certain for an unknown method name whenever any arguments are passed. So the fallback avoids the null but leaves the crash in place.

The fix is to convert only while i < declared.Length and pass any remaining argument on as the original string. I considered trimming the extra arguments or rejecting them up front. Both would take the decision away from the proxy's Invoke, which probably already reports wrong arity or unknown methods in its own way. I'll also add a comment above the line saying this. A test should check three cases: an unknown method name with arguments reaches Invoke with string values, extra arguments stay strings, and arguments that do have a declared parameter are still converted to its type.